The Turkish/English text picker is a small local function. In several studio renderers it goes by a different three-letter name. In the model health report builder it is `gmp`, and elsewhere it is `knt`, `Lig` or `dsu`. These names say nothing about what the function does. Anyone reading or extending the report has to trace each one back to learn that it only returns the English text when the active language is "en" and the Turkish text otherwise. I want the picker to carry one clear, consistent name across these renderers, with no change in what any page shows in either language.

In the model health rules report builder, `isEn` is computed by trimming `activeLang` and comparing it to "en" case-insensitively. A local function named `gmp` then takes the Turkish text first and the English text second and returns one of them based on `isEn`. It is used directly in several places. It picks "Beklemede"/"Standby" for `scoreDisp` in standby. It supplies the page title inside `WH(...)`. It supplies the three standby-card strings. It is also passed as a delegate into the section builders: `AppendHeroSection`, `AppendControlStrip`, `AppendKpiStrip`, `AppendWorkspaceTabs`, `AppendGroupsWorkspace`, `AppendHealthWorkspace`, `AppendCascadeWorkspace` and `AppendGalleryWorkspace`. The only thing wrong is the name. `gmp` gives no hint that it is a language switch, and the nearby comment has to explain the argument order.

The same pattern shows up in other renderers under other opaque names. `EnterpriseStudioHtml` uses `knt`, `CapitalizerProjectStudio` uses `Lig`, and `WallAreaStudio` uses a lambda called `dsu`. I am renaming all of them to `Localize`, or `localize` in `WallAreaStudio` where it is a `var` lambda, so that a reader who learns the idiom once recognises it everywhere. Keeping the rename identical across files matters more than which file goes first.

I thought about lifting this into a shared static helper that takes `isEn` or the language string. That would change the parameter types of every `Append*` method, which currently accept a delegate, and it would make the Turkish-first argument order something every caller has to get right against a shared API. The local function already closes over `isEn`, and the section builders already take it as a delegate. A plain rename keeps those signatures exactly as they are and removes the confusion with far less churn. The `isEn` boolean is still passed separately to `AppendHealthWorkspace`, and I leave that alone.

For correctness, every use must be renamed, including the method-group arguments. A stray `gmp` would not compile, so the compiler catches any miss. The name `Localize` must not collide with another member of the partial class `ModelHealthRules`. Because the class is partial, I need to check its other parts for a `Localize` method. A local function would shadow it silently rather than fail. That would still compile and behave the same inside this method, but it would be confusing to read, so it is worth a look.

Behaviour must stay byte-for-byte identical. That covers the `lang` attribute on `<html>`, the `scoreDisp` format `"{0:0.0}/100 ({1})"` outside standby, and every Turkish and English string literal. I am not touching the strings themselves, only the identifier that chooses between them. The comment stating that Turkish is the first argument and English the second still applies and stays as it is.

A test would render the report twice, once with `activeLang` set to "en" and once with "tr" or null. It would compare the output against what the code produces now, so the rename is pinned as a no-op. At minimum it should assert `lang="en"` and the "Standby" score text when in standby with English, and `lang="tr"` and "Beklemede" with Turkish.